Two problems in the dish screen. Exporting the nutrient table as text can crash with an error, and nutrient rows keep stray line breaks and tabs that break the layout. Also, if I save a brand-new dish and then press Save again, a second copy of the same dish is added instead of the first one being updated. Export should work and come out clean. Repeated saves of one new dish should keep a single entry.

In the text-building routine, each nutrient row is filled at index STARTROW + i, but the cleanup loop strips "\r\n" and tabs from str1[i]. So it cleans the wrong rows, offset by STARTROW, and leaves the nutrient rows it just wrote untouched. It also calls Replace on every cell, and some cells are probably never filled. A null cell throws there, and a null row would also make the final string.Join throw. I'll point the loop at str1[STARTROW + i], use ?.Replace so empty cells stay null, and pass an empty array to Join when a row is null. A test should check that the exported nutrient rows contain no embedded line breaks or tabs. It should also check that a table with unfilled cells or rows still exports without an exception.

For saving, WPF_DISH.add_dish receives dish_select.code. A new dish apparently carries int.MinValue, meaning "no code yet". That value is never updated after the first successful add, so every later save adds the dish again. After a successful add, if the code is still int.MinValue, I'll look up the assigned code by the dish's name through WPF_DISH.nameTOcode and store it. Then the next save replaces the dish instead of appending. This relies on names being unique in that dictionary, which I still need to confirm. A test should save a new dish twice and assert there is only one entry, with the code it was given.